Our logging levels have drifted. Code and tests ask for the same "log everything" setting under several different names, and user-triggered actions such as moving or deleting objects, or changing the password protection level, are logged as general info or trace. That mixes them in with diagnostic noise. We want one consistent set of levels, with a clear maximum-verbosity level for tests and a distinct level for actions the user performs. Call sites should then pick levels that say what they mean. The project tests must keep building and keep checking the same page coordinates.

In this test file, each coordinate test builds a `ProjectTestStub` with a `BaseObjectProviderStub`, a `BaseLayoutStub`, a 10 by 10 field size and a `Cyvofen.Core.Logging.Log` created with `LoggingLevel.Finest`. It then sets `CurrentPageWidthGrids` to 60 and `CurrentPageHeightGrids` to 90, so a page is 600 wide and 900 high. Other test files ask for the same "everything" verbosity under `LoggingLevel.full` and `LoggingLevel.All`. Application code logs user actions at `Info` in some places and `Trace` in others. So three spellings mean "log everything", and there is no single level that marks a user action.

I am reworking the `LoggingLevel` set so that maximum verbosity has one name, `ALL`, and user actions have their own level, `USER_ACTIONS`. Once the old names go away, `Finest` probably no longer exists, and every test that names it stops compiling. I could keep `Finest` as an alias, but that would bring back the very inconsistency I am removing. The clean fix is to point all four constructions in this file at `LoggingLevel.ALL`. These tests only need the log to accept everything so that logging never hides behaviour. `ALL` keeps that intent, so the move is a plain rename in meaning.

The same rename applies in the other test files that use `full` and `All`. The application call sites change too. Object moves, the delete of selected objects, deletes of passive devices and their active ports, and the password protection level change all move to `USER_ACTIONS`. Any other use of the old names across the project still needs a look, including anything that parses level names from configuration, if such code exists.

The test expectations should not change at all. The field size of 10 by 10 and the 60 by 90 grid page still produce the same coordinates, and the log level has no part in that arithmetic. What the tests should keep pinning down is exactly those coordinates, now built with the `ALL` level. It would also help to check that a `Log` created with `ALL` really does record messages logged at `USER_ACTIONS`. That depends on how the level comparison is written in the logging code, which I still need to confirm.